Several source files in the ladder editor and related controllers carry using directives that nothing refers to any more, such as the LineType alias and the Device.Iterator namespace import in the ladder editor model. They produce unused-using warnings and make it harder to see what each file really depends on. The import lists should carry only what the code uses.

The file in the Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model namespace imports a LineType alias pointing at EditorCommon.LineType and the Mileria.GXW3.Domain.Managed.Lang.Device.Iterator namespace. The body probably no longer uses either, perhaps after earlier refactoring. The same goes for the MemberKind alias and the ExternalDataController alias in the other two files. I drop only these directives. I leave the rest alone, including the Device alias and the using static on Device, since other code in the file may still rely on them.

The main risk is a hidden use. A bare LineType could still resolve through another import, and an extension method or type from the Iterator namespace could be used without its name appearing anywhere. So I still need to search each file for LineType, MemberKind, ExternalDataController and iterator types. No new test is needed. The check that matters is a clean build of the affected projects with no new errors or ambiguity warnings, and existing tests still passing.